On the track prefab, the side walls are only one unit tall, so the player sphere can end up going over them, for example after a jump pad, and leave the track. The walls should be tall enough to keep the sphere on the track. Also, each generated track section currently spawns two syllable pickups, and we want only one per section.

The track plane is a 10×10 box with a surface at y=0. Its leftWall and rightWall sit at z=±5.1, centered at y=.5 with box colliders of height 1, so they reach only one unit above the surface. That seems to be too low once the sphere is airborne. Jump pads are spawned on the track through planeSpawner.jumpPlatformPrefab, so a sphere that launches sideways can probably clear a one-unit wall. I want the walls four units tall with the bottom still on the plane, so I move each center up to y=2 when I change the box height to 4. Keeping the x and z positions, thickness, tags and WallCollisionController forces the same means only the vertical reach changes. Raising the walls is simpler than clamping the sphere's position in code, and the collision controllers keep working as they do now. The "firstTrack" instance is made from the same plane, so it picks up the taller walls too.

Separately, planeSpawner.numberOfSyls goes from 2 to 1, which halves the syllable pickups per section. I should check that the spawner and any progress or scoring logic don't assume two pickups per section. A play test should confirm that the sphere can't clear a wall after a jump and that each section spawns exactly one syllable.